The free-game test only checks that the welcome tutorial appears and that TutorialCampaign.isActive is set. It never interacts with the tutorial, so a broken button, a tour that does not advance, or a tutorial that never closes would pass unnoticed. The test should drive the welcome tutorial through its HUD tour using the panel's buttons: start it, step through the first part, cancel the following parts, and finish the last one. At the end no tutorial panel should remain and the tutorial should no longer be active.

Right now the test finds the TutorialCampaign after the free game starts and asserts that it is active, and then stops. Nothing checks that the Start, Next, Cancel or Finish controls exist, are enabled, or do anything. I want the test to click through the whole welcome flow the way a player would. The buttons appear to live under the panel's headerButton transform, each named after its label, so I can find them with Transform.Find. A small helper fits well here. It asserts that the named Button is present and isActiveAndEnabled, clicks it with OnPointerClick(null), waits 30 frames with Game.Frames, and returns whatever TutorialCampaign is open afterwards, or null.

The expected sequence matters. The first Start probably replaces the welcome panel with the tour, so I take the returned panel. A second Start on that panel should keep the same instance, which I check with Assert.Same. The step text then fills in on tutoriaInfoText, which I wait for with Game.RunUntil. Next should bring up a second, different text on the same panel. The following Next should end this part: the old panel reference compares equal to null, as a destroyed Unity object does, and a new panel takes its place.

I do not depend on exact tutorial strings, only on the text being non-empty and changing, so a wording change will not break the test. The next three parts are each cancelled and each must leave a panel open. The last one is closed with Finish, after which no panel should be found and isActive must be false. The count of three is my assumption about how many parts the tour has, and I still need to confirm it against the campaign data.